When a project imports another project with copyProjectAttributes on, the imported project's attributes are copied onto ours by a small private routine with its own rules, not by the merge rules used for other nodes. Project attributes should merge the same way, still honouring voa. The doc comment for the import loader also sits on the wrong method.

Today LoadImport calls a private CopyAttributes(source, target, overwrite) when copyProjectAttributes is true. It walks the source attributes, skips any whose name starts with "xmlns", and skips attributes the target already has unless overwrite (voa) is true. Everything else it sets by local name and namespace URI. That is a second, narrower copy of attribute merging that knows nothing about node type, so project attributes probably do not follow the rules other imported nodes get. The helper also sits between LoadImport's summary and LoadImport itself, so the import summary documents CopyAttributes and LoadImport has none.

I will delete CopyAttributes and call the shared MergeAttributes with the imported element, this.Element, NodeType.Project and voa, so the node type picks the project rules. I still need to check that MergeAttributes keeps two things the helper did: it skips xmlns declarations, and it leaves existing attributes alone when voa is false. Deleting the helper also puts LoadImport's summary back on LoadImport. Tests should cover voa false keeping an existing attribute, voa true replacing it, new attributes being added, namespace declarations not being copied as attributes, and copyProjectAttributes false copying nothing.